Asking for an alarm by an ID that has no matching row currently crashes instead of reporting that nothing was found. Callers should get an empty (null) result they can check for, so a missing or deleted alarm does not bring down the request.

GetAlarm opens a DashboardContext, filters DataSet.Alarms by ID == Id and takes FirstOrDefault. When no row matches, that yields null, and the method still builds a new DashboardAlarm and passes the null row to FromAlarmRow. FromAlarmRow reads the row, so it fails there. The doc comment even admits that it fails on a missing row. The simplest contract is to stop before FromAlarmRow and return null when the row is absent. This keeps the return type and matches the FirstOrDefault style already used. Throwing a clearer exception is the other option, but it would still force every caller to catch it.

The doc comment needs to say that the result is null when no row matches. Callers of GetAlarm probably dereference the result and need a look for null checks. A test should pin down that an unknown Id returns null, and that an existing Id still returns a populated alarm with this instance left unmodified.